The curve file code still maps between colour space names ("DeviceRGB", "DeviceCMYK", "DeviceGray", "Lab") and the older ColorModel enumeration. The rest of the code now describes colour spaces with a different enumeration, so this class is out of step with it. Writing and parsing curve files should use the current type and its members, without changing any of the name strings.

Right now GetColorModelName takes a ColorModel and returns "Lab", "DeviceCMYK", "DeviceRGB" or "DeviceGray", or an empty string for anything else. ParseColorModel goes the other way and throws MissingPropertyException for an unknown string. Both hang on ColorModel. Since the project has moved to MethodKind, I'll switch the parameter and return types and use MethodKind.Lab, Cmyk, Rgb and Gray. The strings, the empty-string default and the exception stay as they are, so files already written keep parsing. I could add a conversion layer between the two enums, but that keeps the old type around for nothing.

What still needs a look: the callers of these private helpers, and any fields in CurveFile or CurveKind that store the colour model. Those probably have to move to MethodKind as well, or the code won't compile. A test should round-trip each of the four kinds through the name and back, and check that an unknown name still throws MissingPropertyException.